The `Entry` model that holds one product search result has nine properties named `Value1` through `Value9`. Nothing in the names says which one is the JAN code, which is the genre, or which is the tax-excluded price. Both the code that fills entries from search hits and the code that writes them out to a file have to be read against each other to know what each slot means, and it is easy to mix them up. The properties should have descriptive names. Field order and output must stay exactly as they are today.

Right now `Entry` is a bag of nine opaque properties. Eight are strings, and `Value7` is an int. The search code fills them from each hit in this order: `Value1` gets `hit.janCode`, `Value2` gets the name with one separator replaced, `Value3` gets the first parent genre category name, `Value4` and `Value5` get the tax-included and tax-excluded price strings, `Value6` gets the shipping text, `Value7` gets `hit.point.amount`, `Value8` gets the stock text, and `Value9` gets the URL. The genre sits in slot 3, yet it is written near the end of each exported line, after stock and before the URL. That mismatch between slot number and meaning is exactly the kind of thing that invites mistakes.

The fix I want is a plain rename: `JanCode`, `Name`, `Genre`, `TaxIncludedPrice`, `TaxExcludedPrice`, `Shipping`, `Point`, `Stock`, `Url`. I'm keeping the types as they are, including `Point` as an int. I considered also renumbering or reordering the properties to match the export order. I'm not doing that, because the names make order irrelevant, and a reorder alongside a rename would make the change harder to check. I'm also not touching the grid row construction beyond the one place it reads `entry.Value3`, which becomes `entry.Genre`. The other grid columns come from `hit` or from the local `shippingText` and `stockText`, and changing them isn't needed here.

The things that must stay fixed are the mapping and the export sequence. In the export loop the order is JanCode, Name, TaxIncludedPrice, TaxExcludedPrice, Shipping, Point, Stock, Genre, Url, with the same separator between fields and `AppendLine` on the last one. I have to map each old `ValueN` to its new name carefully, especially `Value3`, which becomes `Genre` in both the grid and the export. Otherwise the file silently changes column order. The separator and file-name strings passed to `TextLookup.je` are left exactly as they are. The encoding argument is untouched too.

Beyond this file and the model class, I still need to search the project for any other reader of `Value1`…`Value9`, such as other forms, serializers, or binding by property name. A rename would break those at compile time, or worse, silently at run time. Anything that binds grid columns or exports by property name string is probably the risky spot to check. If the model was ever persisted with these names, that also needs a look.

A test should build an `Entry` with distinct values in every property, run it through the export formatting, and assert that the line comes out in the same field order as before, with genre second to last and URL last. Ideally it would also feed a fake hit through the mapping and check that each property received the matching source field, so a swapped assignment between the two price strings would be caught.